The package scan station no longer builds against the current package and work-order contracts. Package type is now a typed value on packages and the scan-station model, while the station's configured scan rules are still plain text. The work-order and detail status types have changed too. The station should build again and behave correctly: it should still show only packages whose type is allowed by the scan rules, and it should still refuse an order whose cut work orders are not complete or whose detail items are not ready to pack. Packing operators depend on both checks.

Right now every place that loads the package list checks `scanRules.Contains(x.PackageType)` when scan rules are configured. There are six such places: the initial load, the reload from `packageData`, the `olddata` path, the `packages?` and `package?` paths, and the `packs` path. Each works on either `PackageDto` or `PackageModel`. `PackageType` is now a `PackageType` enum on both types, but `scanRules` is probably still a list of strings. `Contains` therefore no longer accepts the argument, and the file fails to compile. The order check uses `WorkOrderStatus.Completed` and the detail check uses `WorkOrderDetailStatus.InProduction`, and neither matches the current status types.

For the filters, I will compare the enum's name: `scanRules.Contains(x.PackageType.ToString())`. The other obvious route is to parse `scanRules` into a set of `PackageType` values once and compare enums directly. That reads better, but `scanRules` is probably filled and used elsewhere as text, so changing its type would spread beyond this screen. `ToString()` keeps the stored settings as they are and touches only the six predicates. Since the enum is not nullable, the member access cannot fail on a missing type. The `packages?` and `package?` paths keep their null-conditional handling of a null list.

There are edge cases. `ToString()` on an enum returns the member name, and `List<string>.Contains` compares case-sensitively. So this works only if the saved scan rules hold the exact member names. If any saved rules hold numeric codes or different casing, those packages would silently drop out of the list. I still need to check how `scanRules` is written before relying on this. An enum value with no named member would turn into a number and never match, which is acceptable behaviour for a filter.

For the statuses, the cut-item check now refuses the order when any work order has a status other than `WonoStatus.Complete`. It then keeps the existing `CIOrderNotCompleted` message and resets `OrderId` to "0000". In the per-operation loop, the refusal with `IsReadyPackNotCompleted` now fires when a detail is `WorkOrderDetailStatus.UnProcessed`. I read that message as meaning a detail that has not been processed yet blocks packing. This is a change of condition, not only a rename, so it needs a test rather than an assumption. Other files that move with this rely on a wider `GetPackageListAsync` signature, `.Value` on nullable `PackageId`, and a renamed `orderid` parameter on `PrinterReport`. Those need to compile together with this one.

Tests should cover the following. With scan rules set to some type names, only packages of those types appear in every load path. With no scan rules, all packages appear. A cut work order that is not `Complete` gives the not-completed message and resets the order. A detail in `UnProcessed` gives the not-ready-to-pack message. The screen test driving the station through its scan box should also confirm that it signs the operator in and that a code matching nothing fails with the "not a code" message.